The web console's machine detail view needs three pieces of display help it lacks today. It should show a power status that also says when the operating system is running. It should show a localized running status. It should link from a machine to its host, opening that host's detail in the Operating perspective under the host's group. Without these the detail page cannot show this information consistently.

This utility class already maps machine state to display text. GetPowerStatusOfMachine turns the power status into text, and another helper turns an account type string into a ConnectType, falling back to OOB when the string is empty. I need three more helpers for the detail view, and I'm putting them here so the views don't build strings inline. The power detail reuses GetPowerStatusOfMachine. When PowerStatus is On and OperatingSystemStatus is On, it appends Messages.Text_OSStatus_Running in parentheses. Otherwise the plain text comes back unchanged.

For the running status I look up "Text_RunningStatus_" plus the enum name through Messages.ResourceManager. If no resource exists, I fall back to the enum name, so a new RunningStatus value never renders empty.

The host link builds a javascript: href that calls changePerspectiveAndOpenDetailView with 'Operating' and the server definition's OwnerGroupId. It passes hostId and groupId formatted with "N", meaning no dashes, which probably matches what the script expects; that still needs a look. The MachineDetail parameter is unused for now, and the method name's spelling is odd, but callers in other files will need to use it exactly as written.

Tests should cover:
- the suffix appears only when both statuses are On;
- the resource fallback when no text exists;
- the exact href format.